Two test classes carry their own identical copy of a small polling helper. It waits on a condition in 50 ms steps, up to 200 times, then asserts "timed out". The copies can drift apart, and every new test class that drives async view models would have to paste the same code again. There should be one shared way to wait on a condition from work run on the app fixture's main thread, so all tests poll the same way with the same limit.

Right now this test class and the products/cart test class each define a private static async Until(Func<bool>). Both loop while i < 200 and the condition is false, awaiting Task.Delay(50) on each pass. At the end they Assert.True(condition(), "timed out"). The two bodies are word for word the same. The tests call them from inside _app.Run lambdas to wait for view-model state: Terms being filled, CheckImage arriving, a save message or result codes, IsBusy clearing, tree rows appearing. Every test that hands work to the fixture's main thread needs this. So the natural home is AppFixture, as a public static method next to Run, with a doc comment saying it is meant for main-thread work and waits about 10 s at most.

I keep the body exactly the same. The timing and the failure message must not change, because the tests are tuned to that budget. Then I delete the local copy here and in the other class and qualify each call as AppFixture.Until. The Terms helper, Send, the ACH check path, the cart and menu tests, and the save flow in the other class all keep their conditions unchanged. A static method avoids handing the fixture instance into the static helpers such as Terms and Send. Nothing new needs testing. It is enough that the existing tests still pass and still fail with "timed out" when a condition never holds.